The game loading bar never visibly fills. The computed progress is never shown on the fill image, and nothing advances the bar each frame. The bar should fill smoothly while the game loads. Its final step, finishing the fill and running the transition, should happen only once.

Right now FillLoadingBar adds Time.deltaTime to passedTime and works out targetFillAmount, but never writes that value to fillImage.fillAmount. Nothing in this class drives it per frame either, so the bar sits still. The completion block has its own problem. Once the image is at least 90% full, it kills the running tweens on transitionImage and fillBarImage and tweens startAmount to 1, with Transition running after that. Nothing stops this block from running again on a later call while the bar stays at or above the limit. If I just start calling the method every frame, that block would restart the final tween and the transition over and over.

I'll give the class a boolean that StartLoadingBar sets to true. An Update method will call FillLoadingBar only while that boolean holds. FillLoadingBar will then assign targetFillAmount to fillImage.fillAmount. The completion block will clear the boolean before starting its final tween, so it runs exactly once. I prefer this to a separate coroutine or a tween because the method already tracks time itself. A test should check two things: the image's fillAmount rises each frame after StartLoadingBar, and the final tween and Transition fire a single time.